In the inventory meter model view model, replacing the register collection through the InventoryMeterModelRegisters setter breaks things quietly. The new collection is never watched, so adding or removing registers no longer refreshes RegisterRequired. Registers in it do not get the current validation setting, and disposal cannot detach from it. Separately, InventoryMeterModelRegistersValid throws a NullReferenceException as soon as any register has no ReadMeasurementType yet, which happens while a user is still filling in a new row. Replacing the collection should behave exactly like the one built in the constructor, and the validity check should tolerate incomplete registers.

Right now the constructor creates the register collection and subscribes InventoryMeterModelRegisters_CollectionChanged to it. The setter only swaps the field and raises property change notifications. Once a caller assigns a new collection, its changes go unnoticed. RegisterRequired is not re-raised, and new registers do not get IsDataAnnotationValidationEnabled passed on. The old collection also stays subscribed, which keeps this view model reachable from it, and OnDispose unsubscribes only from whatever the field holds at that moment.

The fix belongs in the setter so every assignment path is covered. Inside the existing inequality check I unsubscribe from the old collection if it is non-null, store the new one, and subscribe to it if it is non-null. I also push the current IsDataAnnotationValidationEnabled onto every non-null register already in it, because the CollectionChanged handler only sees later additions. Since the set of registers may be entirely different, I raise a change for RegisterRequired alongside InventoryMeterModelRegisters. I prefer this to a separate re-subscribe helper the constructor would call, because the setter already owns the field and its notification ordering. OnDispose then stays correct as it is, since the field is always the subscribed collection. Its summary and the class summary need their wording updated to say so.

For InventoryMeterModelRegistersValid, the GroupBy dereferences ReadMeasurementType.ReadMeasurementTypeID on every register. I filter out registers whose ReadMeasurementType is null before grouping, so an incomplete row neither throws nor counts as a duplicate. Whether a missing type should also make the form invalid is a separate concern; RegisterRequired or the register's own annotations probably handle it, and that is worth confirming. A null collection still yields false. A null register element would still throw in this check; I guard nulls only in the validation loop.

Tests should pin down several things. Assigning a new collection and then adding to it raises a RegisterRequired change. Adding to the old collection afterwards does not. Registers in the new collection receive the current validation flag. Dispose after replacement detaches from the new collection. The validity check returns true with one register lacking a type, and false with two registers sharing ID 3.